The ex triangle-target spawn element still refers to the old Goe-prefixed player controller and triangle-target spawn base types. The rest of the project is moving to the Briteren-named player battle controller, skill base and magica body data types. This element needs to follow that rename so it keeps compiling and behaving the same against the renamed hierarchy.

Today GoeSkillExTriangleTargetSpawnElement2 derives from GoeSkillTriangleTargetSpawnElement2. It uses GoePlayerBattleController2 in two places. In the TargetFoot adjust mode it fetches the controller from the target with GetComponent and checks CheckPowerUpSweets to lower the spawn point. In the landing calculation it casts parentBattleController to read colliderHeight, falling back to 0.7f when the cast gives null. Other classes such as NorvaLixCommon, GoeLT3BattleController and the order-unit skill element are switching to BriterenPlayerBattleController2, BriterenSkillBaseElement2 and BriterenMagicaPlayerBodyData. So this file has to use the Briteren equivalents for its base class and both controller lookups.

This is only a type rename. The null checks, the CheckPowerUpSweets condition and the colliderHeight fallback stay as they are. I still need to confirm that BriterenSkillTriangleTargetSpawnElement2 exists and keeps the overridden members, and that the Briteren controller keeps CheckPowerUpSweets and colliderHeight. Any prefabs that hold a GetComponent-resolved component also need a look, because a lookup that suddenly returns null would quietly skip the adjustment. A test should check that the spawn point still drops in TargetFoot mode when the powered-up target has a player controller.